When text is sent through the ASCII exchange call, every space, comma and tab is silently stripped before sending, so the device never receives the text that was typed. And when the connection fails or the read times out, the exception message comes back but is treated as a hex reply. The hex exchange cuts its first four characters off, and the ASCII exchange turns it into garbled text or fails outright. The client should send text unchanged and always show a readable error message. A failed exchange should also not leave the TCP connection open.

Right now `EncPc_ExAsciiData` removes spaces, commas and tabs from `AsciiStr_Send` before it encodes the bytes. That cleanup fits a hex string, where separators are noise. It is wrong for ASCII, where those characters are part of the payload. The call then hands the result to `EncPc_ExHexData`, which prefixes a four-digit byte count and calls `Tcp_SencAndRecvMsg`. On any exception, that method returns `ex.Message`, and a read timeout ends up there as well. `EncPc_ExHexData` only checks whether the reply is longer than 4 characters before dropping the leading count. So an ordinary exception message loses its first four letters. `EncPc_ExAsciiData` then feeds that text into `HDStr.HexStr2ByteArrary`, which either throws or decodes nonsense.

The real cause is that a data reply and an error message travel through the same string return value. Changing every signature to return a status or throw would touch all the callers, so I keep the string contract and tell the two apart by their form. A genuine reply is pairs of hex digits. In `EncPc_ExHexData` I strip the count only when the reply is longer than 4 characters and is entirely hex pairs. Anything else is passed back as it came. In `EncPc_ExAsciiData` I return the received string directly if it is not zero or more hex pairs, and decode it only otherwise. An empty reply still decodes to an empty string. An odd-length reply counts as an error and is passed through. The pattern accepts only uppercase A–F, so I need to confirm that `ByteArrary2HexStr` and the far end both produce uppercase. Otherwise valid replies would be misread as errors. One weakness remains: an error text made only of hex-like pairs would pass as data, but exception messages are sentences, so that is unlikely.

For the sending side I simply stop removing those characters. The ASCII path then sends exactly what the caller gives it. Any caller that relied on the stripping needs a look.

In `Tcp_SencAndRecvMsg`, the `TcpClient` is declared inside the try, so the catch cannot reach it, and a connection that opened but then failed to read is left open. I declare it before the try, set it to null, and close it in the catch when it is not null. I also still need to check whether the success path closes it.

Tests should check four things. ASCII text with spaces, commas and tabs arrives byte for byte. A timeout or refused connection returns the full exception message from both exchange calls. A normal hex reply still has its count removed. An empty or four-character reply behaves as before.